Field declarations in FileInfo and the map object and action classes explicitly initialize to default(T), such as default(int), default(bool) and default(string). This is redundant noise that hides the fields which really do start with a non-default value. The declarations should be cleaned up without changing any starting value.

FileInfo declares most of its fields with "= default(T)": file, name, description, size_w, size_h, the win and loss condition ints, localtime, comp_also_wins, with_heroes and the rest. C# already zero-initializes class fields, so every one of these initializers is a no-op. Right next to them, difficulty starts at Difficulty.Normal and has a comment saying it deliberately skips the enum default. That field gets lost among all the ceremonial initializers. Dropping the "= default(T)" parts makes the real initializers, such as difficulty and races = new List<Race>(), stand out. I am not going to write default literals or out-of-line assignments, because both keep the same noise.

The same pattern appears in MapObjectSimple, the Action* classes and the Map* objects, so I am cleaning those up together for consistency. Behavior must stay identical. That holds because the initializers only assigned defaults. Struct-typed fields like MapSize or Funds still get zeroed the same way. A test that checks a fresh FileInfo's fields, especially that difficulty is still Normal, should pass unchanged.